In the navigator, a node that aggregates child messages loses a compile or precompile warning found on an earlier child when a later child has no warning. The node then shows no warning at all. An earlier child's warning should stay visible unless an error takes priority.

The code probably runs inside a loop over child message collections. For each child it looks for, in order, a precompile error, then a compile error, then a warning. Every lookup writes its result into the shared variable msg. Errors return at once, so they are fine. The warning step is the problem: FirstOrDefault returns null when the current child has no warning, and that null overwrites a warning an earlier child already stored in msg. What is left at the end depends only on the last child checked. The error lookups also reuse msg, so a null from them clears the stored warning too.

I am giving the error lookups their own local variable so they never touch msg. For the warning lookup I am falling back with ?? to the msg already held. I am not collecting all warnings, because the code only needs to keep one warning to display.

A test should cover a warning on the first child with a clean second child, and check the warning survives. It should also check that an error on a later child still wins over an earlier warning. When several children have warnings, the last one found wins, which is the same as before.